In PhysicsChain, the private field that holds the upper angular X limit for each joint is misspelled as "limitXHight". It sits next to limitXLow, limitY and limitZ, so the typo stands out and makes the code harder to read and search. Please rename it to the correct spelling without changing how the chain behaves.

PhysicsChain keeps four SoftJointLimit fields. The upper X one is called limitXHight. The setup code sets limitXLow.limit to 0f - limits.x, sets the high one to limits.x, and sets limitY and limitZ from limits.y and limits.z. For each ConfigurableJoint, it then assigns the high field to highAngularXLimit. The only problem is the spelling. It clashes with Unity's own highAngularXLimit and with the sibling field limitXLow, and anyone searching for "limitXHigh" won't find it.

The field is private, so renaming it to limitXHigh only touches the declaration, the assignment from limits.x, and the assignment to highAngularXLimit. I'd still search the project for "limitXHight" in case anything reaches it by string or reflection; probably nothing does. Because the field is not public or [SerializeField], Unity does not serialize it, so no scene or prefab data depends on the name. Behaviour stays the same. The symmetric X range from -limits.x to +limits.x is untouched, so there is no new logic to test. A compile check and a quick look at a chain in play mode are enough.